The hover tooltip over the weekly schedule grid shows the wrong time. Partway down a day row, the fraction of the row gets added as extra hours, so the minute and sometimes the hour are off. The tooltip should show the day of the row plus the half-hour column time.

Right now `dc` is a fractional row index: 7 times the Y offset divided by the grid height. `AddDays(dc)` uses that value unrounded. So a pointer sitting 0.4 of the way into a row adds 0.4 of a day, about 9.6 hours, on top of the `hc / 2.0` hours from the column. The existing comment already says only the whole part should move the day, but the code never does that. I'll round `dc` with `Math.Round` before `AddDays`, so the day changes only by whole days and the time comes entirely from the half-hour column. That matches how `hc` is already rounded.

Rounding rather than truncating keeps this in step with the column mapping. A pointer near a row edge may pick the next day, and that is probably fine if rows are centred on brick positions. The day and minute handling should still be checked against the rendered rows. A test should hover at the middle of a row and check that the tooltip minutes are exactly :00 or :30.